The count input on the collect confirm popup and the buy confirm popup is hooked to the view's InputChange by the same hand-copied block in two places. Each copy separately checks for an existing hook. The hooking should behave the same everywhere, so later fixes only happen once.

Today, in EventPrefabs, the CollectConfirmView branch runs only if the cached prefab exists and its CountInput has no PrefabInputCall. It adds that component and sets Target to the view and Method to "InputChange". ShopPrefabs does the same for BuyConfirmView. Both copies carry the "already wired" guard in the outer if. A third popup would mean copying it again, and the guard could get dropped.

I'm moving the guard and the setup into a static helper on PrefabInputCall that takes the InputField, the target and the method name. It does nothing if the component is already there, so an existing link is kept. That keeps the logic with the component it sets up, instead of a local helper in one prefabs class. The call sites then check only for a null prefab. Behaviour should not change. A test should check that a fresh prefab gets one PrefabInputCall with the right Target and Method. It should also check that a second call, or a prefab that is already wired, keeps one component and leaves the earlier Target and Method alone.